The 会员交易明细 window (HyConsumeListForm) has nothing reliable behind it. For one member it should list their sales. For a chosen sale it should split the lines into consumed items on one side and everything else, such as count lines, on the other. It should also list the member's top-ups, all read from the member ledger that the rest of the membership code writes. Staff use this window to answer customers who ask what was charged or deposited. I want that behaviour in place and covered by a test, so the window cannot quietly show empty or mixed-up grids.

The form reaches the ledger only through static helpers. These take a member ID, a date range and an "all" flag, and they return DataSets of one table with the column names the form's grids bind to: DNO and PNAME for the sale and its lines, SAVEMODE for the top-ups. The queries join TemSaleLog to TemSale for sales and read TemSaleItem for lines. An ItemType of 'CONSUME' selects the consumed-item tab when the form passes "l". Any other type code goes to the other tab. Top-ups come from the Register, SaveMoney, Package and repayment log types. The "all" flag skips the period, and the end date is treated as exclusive of the next day, so a range of today through today still covers today.

I pin this down with a test next to the existing member tests. It makes card H1 (7451) and tops it up with 100 through HyAddMoneyPresenter, so the top-up row is written the same way the real screen writes it. It then inserts sale XS0001 with a Cashier log and two lines, one CONSUME and one COUNT. The sale query over today should return exactly that sale. Asking for "l" should give only 洗发, and asking for "Z" only 护理. The top-up query uses a range nine days in the past with "all" set, so it checks that the flag really ignores the dates, and the single row should read 充值.

Some things in the test still need a look. The inserted log row leaves out IsCancel, so it relies on its default being '0'. 'Cashier' has to match Xs_DanDAL.PrintSaleType, and the SaveMoney log type has to map to 充值. I believe all three hold, but I should confirm each one before relying on the test.